The KfMode view models, and a few others, still send and receive notifications through an older string-keyed static `Messenger` API. Other parts of the app use `Messenger.Default`. Messages such as "MoveRoom", "FromKfMember", "GetRoomData", snackbar and message-box notices should all go through one messenger, so that senders and subscribers keep finding each other.

In this view model, the room-move handlers run on a background thread. They call `Messenger.Send(roomNo, "MoveRoom")` directly, then call `Messenger.Send("1", "FromKfMember")` inside `view.Dispatcher.Invoke`. Those calls go to the static register/send API with a string key. Some code already uses `Messenger.Default.Send(payload, name)`, and once the messaging moves to `BN_Base.Messaging`, the two styles no longer line up. I'll wrap each message in a `KeyValuePair<string, object>` whose key is the old token and whose value is the payload, and send it with `Messenger.Default.Send`. This is the least intrusive way to keep the string tokens without defining a message type for each one. It needs a `using BN_Base.Messaging`. `KeyValuePair` should already resolve, since the file imports `System.Collections.Generic`. The Dispatcher marshalling for "FromKfMember" stays as it is.

The receivers have to move at the same time. The "MoveRoom" and "GetRoomData" subscribers, and the static registration for snackbar and message box, each register for `KeyValuePair<string, object>` and filter on `m.Key`. The "MoveRoom" and "GetRoomData" subscribers unregister with `Messenger.Default.Unregister(this)`. Because every subscriber now sees every keyed message, each filter must match its key exactly. I still need to find the "FromKfMember" receiver in the files not covered here. A test should confirm that a room move still reaches `MoveRoom` with the room number, that "FromKfMember" still reaches its receiver with "1", and that handlers stop firing after the view closes.